A period filter criterion's type depends on the isPeriod flag: true yields SinglePeriod and false yields MultiplePeriod. Period filters should instead be treated as one kind, so the criterion's type no longer varies with that flag and consumers handle every period filter uniformly.

Right now the FilterCriterion constructor that takes a begin and end date sets FilterType by checking isPeriod: true gives FilterType.SinglePeriod and false gives FilterType.MultiplePeriod. It also sets SelectedOptionValue to an empty string, and its doc comment says IsMultichoice stays false. The split between single and multiple period is what we want to drop. I'll have the constructor always set FilterType.Period, so isPeriod no longer affects the type. I'm leaving the parameter in the signature so existing callers still compile, and I'm updating the summary so it no longer describes the old mapping.

Other parts of the project have to change too. The FilterType enum needs a Period member, and I should probably remove SinglePeriod and MultiplePeriod. Any switch or comparison on those two values, whether in filter building, serialization or UI, needs a look so it can be merged into the single case. A test should create criteria with isPeriod both true and false and check that each gets FilterType.Period, with dates and SelectedOption kept as passed.